When mixing, the bulb's random colour is sometimes a transparent black. The colour in the last slot of the palette also never shows up. Every random pick should give a real, visible colour, and every slot should be reachable. The same off-by-one stops the fly from ever choosing its last fly point.

In `smeshivanie` the `array` palette is filled with `SetValue`, but index 2 is skipped. That slot keeps the default `Color`, which is all zeros, so it draws as transparent black. The random pick also uses `Random.Range(0, array.Length - 1)`. The int overload already excludes the maximum, so the index only runs from 0 to 6 and slot 7 is never used. The existing comment says this, yet the code still subtracts one. I'll assign white to slot 2 and pass `array.Length` as the upper bound. Shrinking the array would also fix the gap, but filling the hole keeps every colour where it is. The `Mathf.RoundToInt` wrapper does nothing on an int, but it is harmless.

`tik_flyPoints` has the same `childCount - 1` mistake, so it never picks the last fly point. It needs the same fix. For the test, I'll force the else branch by setting `countT` to 0 and `countOperation` to 100, then draw 50 times. The test should check that no default `Color` appears and that `Color.yellow` does, since yellow is probably the last slot. Afterwards it must restore `countOperation`.